Bank reconciliation has several faults. Finalizing a reconciliation does not mark the bank transfers or the bills behind partial payments as reconciled, so they keep showing up as pending. Importing a bank statement looks up the bank incorrectly, so it can pick the wrong bank, crash on a missing one, or skip the Santander (code 33) type corrections. Statement lines that were already imported are not reliably recognised as duplicates. The reconciliation list also shows records it should leave out. All of this should work correctly so users can trust what the reconciliation says is done and what is still open.

I start with `Finalizar`, because its faults lose data. For a reference to a transfer, the code loads `TransferenciaConta` with `AsNoTracking()` and then sets its `Finalizado` flag. For a reference to a partial payment, it loads `ContaPagamento` the same way and writes a flag on the parent `Conta`. Neither entity is tracked, so `SaveChanges` ignores both writes. The transfer and the bill stay unreconciled even though the reconciliation itself reports success. The fix is to drop `AsNoTracking()` on both queries so the context sees the changes. I also have to reach the parent `Conta` through the tracked `ContaPagamento`, so that its change is saved too. I don't want to attach the entities or set their state by hand later, because a plain tracked read is simpler and matches what the code already assumes.

The statement conversion is the next problem. It calls `repBanco.ObterPorId(extraxt.BankAccount.Bank.Code)`, which treats a bank code as a primary key. It can return an unrelated bank or null, and then `banco.ID` throws a null reference error. The Santander branch checks `banco.ID == 33`, which has the same mix-up. `ConvertBancaria` already looks the bank up with `ObterPorCodigo` using the code as a string, so I will do the same here. If nothing is found, I will throw an exception that names the bank code. That message is clearer than a null reference error. The Santander check becomes `banco.Codigo == "33"`. One thing still needs checking: `Codigo` has to be stored without leading zeros, or the string comparison and the lookup will both miss. `ConvertBancaria` depends on the same format, so I expect it is consistent.

The duplicate check is wrong in a subtler way. `VerificaSeTransacaoJaFoiConciliada` is called with a contaId of 0. As far as I can tell, it then only matches reconciled transactions that have a reference whose `ContaID` is 0. A line that was already imported and linked to a real bill is therefore not flagged through `AuditoriaConciliacaoBancariaTransacaoID`. I could change that helper, but other callers probably depend on its account filter. So here I will query `ConciliacaoBancariaTransacao` directly. The query matches on the company, on a reconciliation in the `Importado` situation, and on the same non-null `Identificador`, value and date, whatever the references point to. I will copy the identifier, date and value into locals first so the LINQ-to-Entities expression only uses plain variables. I will exclude a null identifier explicitly, so that statement lines without an id never match each other by accident.

The listing query filters only by company, establishment, date range and the appended condition. It includes rows the screen should not show. Adding `CB.Status = 0` narrows it, and that is probably the active or not-removed state. I should confirm that meaning before relying on it, and check that no other listing path needs the same filter.

Some edge cases remain. In `Finalizar`, a transaction can have references to both a transfer and a partial payment. Both must be saved in the same `SaveChanges`. Tracking the `ContaPagamento` also means any other changes made to it during finalization are saved, so I need to look for unintended writes. In the import, several banks might share a code in other data, and `ObterPorCodigo` will decide which one is used. I should check how it resolves that.

The test should create a transfer and a paid `ContaPagamento` with its `Conta`. It then builds a transaction that references both, runs `Finalizar` with `Finalizar = true` in a separate context, and saves. In a fresh context it asserts that the transfer and the `Conta` are both marked as reconciled. Reading back in a new context is the important part, because it proves the flags reached the database and are not just held in memory. Import tests for an unknown bank code and for a duplicate that references a real bill would be good follow-ups.